When an FyItem is added to the fee list, the copy stored should be a full, independent copy, so later edits to the source item don't leak into it. The list should also be able to report amount totals, treating items with no amount as 0.

Right now the add path's else branch stores newFyItem.Copy() whenever BH is non-empty. I want the stored item fully detached from the caller's instance, so I'll switch it to the generic Clone2<FyItem>(). That matches the neighbouring action code, which is moving from Clone() to DeepClone() for the same reason. Whether Clone2 copies nested collections, and whether it copies CurrItem, still needs a look. A test should change the source after Add and check that the stored item stays unchanged.

I'm also adding three Calc overloads: one for a set of items, one for a single item, and one that sums the whole list through Calc(this). A null Value counts as 0, so an empty list or an unset entry gives 0 and doesn't throw. I'm adding CurrItem, marked [NonSerialized], as a working pointer for a calculation pass. It must not be persisted. Tests should cover null Values and an empty list.